Most of the SQL editor's menu commands do nothing when clicked. Expand column, undo, redo, cut, copy, paste, delete, select all, the zoom items, search and search next, copying selected result cells, saving the result table and printing all need to work. Editing the result grid should also behave properly: a deleted row should be written into the script the way edits are, bad cell input should show in the status bar instead of a crash dialog, and cell tooltips should appear only while the grid has focus. The editor is close to unusable without these.

Right now mnuExpandColumn_Click has a full body, but nothing wires it to a control. It has no Handles clause, so clicking the menu item runs nothing. The closing handler in the partial class file has the same defect. The other menu items probably sit in the designer with no handler of any kind. This file has no undo, zoom, search, copy, save or print logic to attach to them. The root cause is missing wiring plus missing bodies, not wrong behaviour in existing code.

I'll attach every handler with a Handles clause. The controls are form members, and the event belongs to the control for the life of the form, so AddHandler doesn't fit. AddHandler stays for the connection objects that AddConnection wires up, which the closing code later detaches. Handles only compiles against WithEvents fields, so I still need to check that mnuUndo, pbSearch, bgwPrint, oPrintDocument and the rest are declared that way. The same goes for the state these bodies rely on, which is probably declared elsewhere: nZoom, nSearchRow, nSearchColumn, nMaxPage, nStyle, ofdSave, mnuDelimiter, mnuColumnDelimiter and mnuNewLineReplacement. Search and search next can share one handler each with their menu items.

The editor commands mostly forward to the RichTextBox. Paste sits in a Try block because clipboard access can throw. Delete removes the selection, or the one character after the caret when there is no selection, and does nothing at the end of the text. Zoom moves in 0.25 steps and is clamped between 0.25 and 5. The reset item goes back to 1. Search trims and lower-cases the text and scans from the stored row and column. On a hit it selects the cell and moves the position one column past it. On a miss it resets to the start and shows "Nicht gefunden" in lbStatus. Typing new search text also resets the position. Copying cells orders the selection by row and then by column, groups it by row, and joins each row's values with the delimiter. Rows are separated by a newline when the row delimiter index is 0 or below, and by the chosen sign otherwise. Line breaks inside values are replaced only when a replacement is chosen. Save exits early when dbData is Nothing or holds no tables. It then writes XML for filter 2, HTML for filter 3 and CSV for anything else.

For printing, I pass the worker a copy of the grid's DataTable, so the grid can keep changing while the job runs. The worker only wraps that copy in a DataSet. The preview is built in RunWorkerCompleted because it has to run on the UI thread. The IsBusy check blocks a second run. The red/green button and the page counter in lbStatus give the user feedback.

For deleted rows I write a DELETE into dfEditor, matching the row on all its original column values. That needs a value-to-literal helper: NULL, 1 or 0 for Boolean, a quoted ISO date, invariant-culture numbers, and quoted strings with doubled apostrophes. The condition has to say IS NULL rather than "= NULL". It reads the DataRowVersion.Original value where one exists, so an edited row still matches. I'm also adding the UPDATE builders, one for the full row and one keyed by the rowid in the last column. The cell-edit code probably calls them, and I still need to look at that. DataError sets ThrowException to False and shows the message in the status bar.

Tests should check the zoom clamping at both ends, the search order and its wrap-around with the status text, and the copied text format with and without line-break replacement. They should cover each type the SQL literal helper handles, including a string with an apostrophe. They should confirm the IS NULL output and that an edited row is matched by its original values in the DELETE text.